The main GUI script is full of bare literals: building types passed to GetBuildingsByType, colour and content codes passed to the indicators' setState, bank tab indices, level thresholds for the dungeon button, friend help and flying chest, the experience item id, and the tutorial neighbour id "-100". The home button also hands the friend-visit window a dungeon location value as its payload. Readers cannot tell what these numbers mean, and they drift silently when a definition changes elsewhere. Every such literal should refer to the named value its owning class already defines, and gameplay must stay exactly the same.

Right now MainGUI talks to half the game through numbers. UFOButtonClick and the event update look up building type 20, ElevatorButtonClick type 21, the orders block types 7 and 8, the Koto highlight type 6 and the dock type 9. Indicators get setState(0, 2, n), setState(1, ...) or setState(0, 0, 0). The dungeon button shows at level 8, friend help at level 7, and the flying chest appears at level 3. Experience is item 1, the bank tabs are 0 and 1, and the tutorial neighbour is the string "-100", compared in two places in the friend GUI setup. None of this is wrong, but each literal copies a value that its owning class already names. If one side changes, the other breaks quietly.

The fix is to point every literal at the constant on the class that owns the concept. Building types go to BuildingConfiguration, indicator colours and content modes to ButtonIndicator, bank tabs to BankWindow, the elevator unlock level to ElevatorBuilding, the help level to FriendsWindow, the chest start level to the FlyingChest class, the exp item to ItemConfiguration, and the neighbour id to SocialHelpers. I could add private constants inside MainGUI instead. That would just make another copy, though, and copies are what cause the drift. The owning classes are the right source.

One case is more than a rename. OnHomeButtonClick passes LOCATION_DUNGEON to WINDOW_FRIEND_VISIT. That name means nothing to the window receiving it. What the window expects is its own "go back home" payload, FriendVisitWindow.BACK_HOME. I still need to check that BACK_HOME holds the same value LOCATION_DUNGEON did, or at least the value the window's handler actually branches on. Otherwise this is a behaviour change and not just a cleanup.

Two spots need care. MainGUI has a field named FlyingChest, the GameObject that gets SetActive(true), and inside the class that field hides the FlyingChest type. So the level constant must be reached as global::FlyingChest.CHEST_FLY_START_LEVEL. The condition stays an equality, userLevelBefore + 1 == that level, so the chest still turns on only on the exact level-up. The other spot is the indicator calls. Several of them already cast ButtonIndicator.IndicatorType values to int for the second argument. I only replace the raw 0, 1 and 2. Where the enum cast is already used, I leave it alone and don't mix the two styles within one call. The literal "50" shown as the tutorial neighbour's level has no named counterpart that I know of, so it stays.

Nothing else has to change, because all these constants are meant to exist already. I should still confirm each one resolves and that its value is what the old literal was. That means 20 for the event building, 21 for the elevator, 7 for the desk, 8 for the house, 6 for the warehouse, 9 for the berth, 0, 1 and 2 for the indicator states, 8, 7 and 3 for the levels, and 1 for exp and the crystals tab. A single mismatch, for example if the warehouse and house ids were swapped, would point the wrong building's UpdateState or highlight at the wrong object.

For testing, a check that compiles each constant against its expected literal is the simplest guard. A play-mode check should confirm a few things. The dungeon button appears only from the elevator level onward, both at home and on a friend's farm. The bank analytics still reports "Crystals" for the crystals tab. The tutorial neighbour still shows level 50. Pressing Home from a friend visit still returns to the player's own farm.